The scripted command driver for the scenes has gaps. It has no way to connect a gamepad, and quitting works only from the console loop rather than as an ordinary command. Calling a method on a component whose object is inactive still goes through, so a script can "press" an exit that the player can't see yet. Scripts should be able to connect a gamepad and quit as normal commands. A call on a hidden object should fail with a clear error.

Today the dispatcher handles "click", "enter", "call", "wait" and similar commands. "quit" is special-cased in the console loop, which checks for a null line or a trimmed "quit" before calling Commands.Run. The loop is being reduced to passing each line, with end of input mapped to "quit". That means Commands.Run must handle "quit" itself by calling Application.Quit. I also want a "gamepad" command that calls EngineHost.ConnectGamepad. It passes true only when the first argument is "south", and with no argument it passes false.

The Pano exit is becoming a canvas button that is inactive until InteractionCounter completes. "call" currently resolves the component and invokes the method no matter whether it is visible, so a test could skip the puzzle. I'll resolve the target first. If it is a Component whose gameObject is not activeInHierarchy, I throw InvalidOperationException naming args[0] as hidden. Checking the hierarchy instead of the object's own active flag also catches objects under disabled parents. A test should show that calling the exit before the required interactions fails and succeeds afterwards.